The MRP application code still uses the old "Velvolor" product name in its namespaces, its using directives and its base view-model types. The product is now branded "Grassland", and every part, including the WorkOrders async view model, should use the new name so the whole solution builds consistently.

The WorkOrders async view model currently lives in the Velvolor.MRP.Applications namespace. It pulls in Velvolor.Infrastructure, Foundation, Applications, Enterprise.Domain and MRP.Common, and it derives from VelvolorAsyncCollectionVM<WorkOrder>. The rename is happening across the solution: sibling view models such as IMINsAsyncVM, BOMsAsyncVM, WorkOrdersVM and WorkOrderTabVM are moving to Grassland namespaces and Grassland base classes. If this file keeps the old names, it will no longer resolve its usings or its base type, so it has to follow.

This is a mechanical rename. The namespace, the Velvolor using directives and the base class change to their Grassland equivalents, while ObsaLin.Common and the Prism references stay as they are. The constructor signature, which takes an IEventAggregator and passes it to base, does not change. Other files still need checking: XAML x:Class and clr-namespace mappings, pack URIs such as "/Velvolor.Infrastructure;component/...", and module registration strings are probably affected. The best check is that the solution builds and that the work-order list still loads and navigates at runtime.